The private backing field behind the RestorObject property in this restore view model is spelled `_restorObject`. Related restore view models in this namespace have similar typos and inconsistent field casing. The misspelling makes searching and reading harder. Correct the field name without changing any public behaviour or bindings.

This class keeps the restore object in a private field named `_restorObject`. The property RestorObject reads it in its getter and writes it in its setter, then raises change notifications for RestorObject, BackupDate, DisplayName and more. The field name drops an "e". Other classes in the namespace are getting the same cleanup: `_currentViewtype`, the `numberFilesResotred` parameter, and fields without an underscore or with a capital letter such as `SelectedFile` and `cancellationTokenSource`. So in this file I rename only the field to `_restoreObject` and update its declaration, getter and setter.

The property name RestorObject has the same typo, but I leave it alone. It is public, it is passed as a string to RaisePropertyChanged, and XAML bindings or other callers probably use it by that name. Renaming it would mean checking every binding path, which is a separate and riskier job. Since the field is private, the compiler catches any reference I miss. No behaviour changes, so existing tests only need to keep building and passing.